The lobby tests cover finding and joining another player's game, but nothing checks the host's side once players have joined a reserved game. Moving players between teams, readiness, when the game may start, removing a player with or without a ban, the message a removed player sees, and session chat (word filtering and team-only lines) can all break without any test failing. I want tests that drive these flows through the real screens and through a second networked client, so that regressions in the host's launch screen and its messages to joined players show up.

Today the tests build a second client with Other(), which adds a Networking component on a fresh GameObject and logs its events into `log`. The other client always hosts, and the lobby joins it from the manual sessions list. The lobby never hosts a game with real clients joining it, so nothing exercises the host's MultiplayerManualLaunchSessionScreen: its player and team buttons, its ready checkbox, OnStart, the kill confirmation, or the session chat keyboard.

I'll add a Host() helper. It opens the create-session screen, scrolls the player count, switches the game to reserved, starts it, and waits until the lobby's NetSession is connected. A Join(id, name) helper then connects another Networking instance with a given account UID and name, recording each received payload as "id message" in a `heard` list. Say() sends tab-separated fields to everyone. Working at that level of raw messages lets the tests both send what a real client would send (the "P" ready line with ship data, "CHAT", "KICK") and assert what the host broadcasts ("T" team moves, "S" on start), without a second lobby UI.

One catch: the start test loads LoadingLevel.levelGame, and a level load would destroy the other client's GameObject. So Other() marks it DontDestroyOnLoad, since it stands for another program that the host's level loads can't touch. I'll also drop the "joined" log entry from joinSessionCompleted. The tests I'm adding don't use it, but I need to check that no existing test waits on it. The joining-from-the-list steps in AListedGameIsJoinedAndItsHostsBanHidesIt move into a JoinListed() helper, so the kick-message test can reuse them.

The edge cases to pin down are the following.

For teams and starting:
- A joined player starts in team B, and the host can move him to A.
- Starting fails until both the host and the client are ready.
- Once everyone is in team A, the host can't start.
- While the host is ready, clicking a team button doesn't move anyone.
- After the host unreadies, moves the player, and readies again, OnStart loads the game level and clients hear "S".

For kicking:
- The kill button shows for the joined player but not for the host's own slot.
- The confirmation text names the player.
- With the ban box checked, the client hears "KICK", Player.IsNetBannedPlayerID holds, and a rejoin is refused. The refusal shows as a destroyed session whose parameter is 1 instead of 0.

On the client side, when the host sends "KICK" and then kicks, the lobby should show "The host removed you from the game." and drop its Networking instance.

For chat, I'll use two joiners so team routing can be observed. Greybeard ends up in the host's team A and Redbeard stays in B. Incoming lines show the sender's name with profanity starred out. The team-target button is visible, and a team line uses textColorTeam locally. Only the teammate hears the "CHAT\t1" line, while an all-target line reaches both joiners already filtered.

These tests depend on polling with Until because the networking is asynchronous. I assert specific heard strings rather than counts so that ordering and extra traffic don't make them flaky. Beyond the helper refactor and the Other() adjustment, no production code should need to change; the work is coverage.